The virtual pinpad purchase test is flaky. It waits fixed one-second pauses for the pin pad window to open and for the amount to appear, then clicks. On a slow machine the click can land too early and the test fails. The test should wait until each step is actually ready instead.

Right now the test clicks at 776,649 to open the virtual pin pad. It sleeps one second, starts `eft.Purchase(amount, "T2")` on a task, sleeps another second, and then clicks 121,209 to accept. Those fixed pauses are guesses. If the pin pad window hasn't opened or the amount isn't drawn yet, the accept click does nothing. The purchase then doesn't reach `AuthorizationStatus.Completed` within the 10-second wait.

I'll replace each sleep with a bounded poll of 200 ms steps, up to 50 tries. For the first wait, I'll run `xdotool search --name 'Virtual PinPad'` through `_window.X` and wait until it returns at least two lines. The pin pad shares its name with the button that opens it, so a single match isn't enough. For the second wait, I'll poll `_window.Pixels` over the amount area at 54,79 until some pixels match the given colour, meaning the amount is shown, since the pin pad ignores input before that. If a poll times out, the loop just falls through, and the existing assertions still report the failure. A short comment will explain both conditions.